Several view models still carry misleading or misspelled local names. In the legal-document handlers, the window variable is called `pdFWindow` even where it holds a `WebBrowser` showing a web page rather than a PDF. That makes the code harder to read and search. The wanted outcome is a consistent, accurately named variable for each opened document window, with no change in behaviour.

The legal-document commands each build a modal window owned by `Application.Current.MainWindow` and call `ShowDialog`. One case opens a `WebBrowser` on a Play terms URL. The Terms and Privacy cases open a `PdfViewer` with a file name and "Legal". All three name their local `pdFWindow`, which has odd casing and is wrong for the browser case. I want one neutral name that covers both viewer kinds, so I'm choosing `documentWindow` over something PDF-specific or a separate name per case. Each use sits in its own braced block, so reusing the same name across cases causes no scope clash.

This belongs to a wider naming cleanup in other view models: `popWindow` becomes `progressPopup`, `errorDecription` is corrected, and the `NavigatToPage` and `OpacityMiminum` call sites are fixed. Those member renames probably require matching changes in their declarations and in any XAML or callers, which I still need to check. Here only locals change, so behaviour stays the same. The existing dialog-opening paths should still build and open the same windows with the same owner.